When the label server accepts an account but the account information call fails, the setup wizards still act as if the account were fine. The user gets no error message and the wizard carries on to check the software model. Both the roll and sheet setup wizards should treat a failed account information call like any other unknown error and show the generic support message.

Right now the status mapping in this wizard looks only at efs.AccountStatus.Status. Nine codes between 2011 and 12525 get specific results. Any other non-zero code shows the "An error occurred" box and returns the unknown-error result. When Status is 0, the code falls into the else branch and reads eas.AccountInformation.AdditionalAccountInfo.SoftwareModel, and that branch ignores whether the account information call succeeded. I think the simplest fix is to extend the existing non-zero branch with an OR on !this.PostageAccount.StatusOK. Then a failed information call reaches the same generic message and the same unknown-error return. I'd rather do that than add a separate branch with its own message. The else branch then means that both calls returned 0, and the comments should say so.

The other wizard has the same chain on e1 and PostageAccount, so it needs the identical condition and comment updates. A test should set up an environment where the label service knows the account but a separate account information service has no accounts. It should then drive both wizards to the credentials page and assert two things: an "An error occurred." dialog appears, and PostageAccount.StatusOK stays false.